In this form's save routine, the list that collects every tree node has the one-letter name `l`. That name says nothing about what the list holds, and it reads almost like the digit 1. Rename it so the code explains itself, in line with the other local renames going into the utilities project. Behaviour must not change.

The routine fills a `List<TreeNode>` named `l` by passing it by ref to `NodosRecusivos` along with `treeView1.Nodes`. It then loops over it and keeps only nodes whose `Tag` is a `NodoGuid`. Per the comment, only the unchecked ones among those nodes are reported to the server. The nearby lists are named `lColecciones` and `lFamilias`, so a bare `l` is the odd one out. In many fonts it is also hard to tell apart from `1` or `I`. I'll call it `nodos`, which is plain Spanish and matches the naming in the rest of the file.

I'm not using the `lNodos` prefix style. The other forms in this cleanup are moving to descriptive names without prefixes (`cambios`, `nivel`, `aula`, `tipo`), and I want this one to match. The name occurs in only three places: the declaration, the ref argument and the foreach source. I should check that `nodos` doesn't clash with another local or field in scope. Since this is a pure rename, no new test is needed. Existing behaviour, such as which unchecked GUIDs get sent, should stay exactly the same.